The table info popup at the game table shows only part of what a player needs. It should also show the minimum buy-in, the rake and its cap, the betting limit and the game's name as text, and the values should be correct for whichever table was opened.

The table model has GameID, Blinds, MinMax and Max_Limit, but nothing for the minimum buy-in, rake, rake cap, betting-limit text or a readable game name. The popup already binds "ShowGameLimit" and binds the game-type row to "ShowGameType". On the lobby row type that property is an ImageSource from GameIDToGameTypeIconConverter, so it cannot give a readable name like "Texas Hold'em". I add Min_Limit, Rake, RakeCap, ShowGameLimit and GameName to the model. The popup's game-type row then binds "GameName" rather than the icon. The lobby row also gets GameName, plus a TableName alias over DisplayTableName, so the same bindings resolve whichever object is the binding context.

Rake is a double in percent, so "5%" needs formatting in the popup. That formatting and the data filling still need a look. The test should check every field for one table ("102", "Tokyo", "40", "200", "5%", "6", "No Limit", "Texas Hold'em"). It should then open the popup for a different active table and check "Paris" and "Omaha", so stale values cannot pass.